The add-in's task panes slowly leak resources and misbehave over long Excel sessions. The refresh button's once-per-interval limit is measured wrongly, so after more than a minute it can still stay disabled or refuse clicks. Dialogs such as the introduction form, the field-naming prompt, the cancel prompt and the service-timeout prompt are closed but never released. The refresh button's animation frames pile up, and the processing-wait timer keeps ticking after processing has ended. I want these panes to release what they use, enforce the refresh limit by real elapsed time, and stop background polling once work is done.

The refresh limit compares `(DateTime.Now - lastRefreshClick).Seconds` with `REFRESH_BUTTON_LIMIT`, both in `UpdateAnimation` and in the `bnOptRefresh_Click` and `bnRvRefresh_Click` handlers. `TimeSpan.Seconds` is only the seconds part of the span, from 0 to 59, so it wraps every minute. If the user clicks again when the remainder happens to be small, the click is ignored even though plenty of time has passed, and the button goes back to disabled. Switching to `TotalSeconds` makes the check use real elapsed time. It is a direct fix with no change in meaning for short intervals.

`UpdateAnimation` runs on every timer tick and assigns `Properties.Resources.loading` or `Properties.Resources.Refresh` to `button.Image`. Generated resource getters probably return a new bitmap on each access, and the old image is simply dropped. That leaks GDI handles at the animation rate. I capture `button.Image` before the branches and dispose it afterwards, but only when it is non-null and a different object from the new image. That reference check matters: if a getter ever hands back the same instance, or a branch leaves the image alone, I must not dispose the image the button is still drawing. The method already swallows exceptions, so a failed dispose cannot break the tick.

Several modal forms are created, shown with `ShowDialog` and then abandoned. A form closed that way is hidden, not disposed, so its handles stay alive until finalization. The introduction form has a single exit, so it fits a `using` block cleanly. The field-naming form returns early on `DialogResult.Cancel` and otherwise reads `GetFieldHeaderMode` and `GetAlwaysUse` after the dialog closes. I keep that flow and call `Dispose` on both paths, after those reads on the success path. Wrapping it in `using` would also work but would mean restructuring the surrounding block. For `cancelForm` and `serviceTimeoutForm`, the code already nulls the field once the dialog is handled, so I dispose just before nulling it.

The process-wait tick handler ends by calling `tiProcessWait.Start()` without any condition. If the worker has finished, perhaps while the timeout dialog was open, the timer keeps firing for nothing. I restart it only when `processWorker` is non-null and `IsBusy`. The edge case is a worker that completes during the dialog: the timer then stays stopped, which is what I want. Whatever starts the next run presumably starts the timer again, and that still needs a check.

The same patterns exist in the other task panes, so each gets the same treatment: the `using` for the introduction form, disposing replaced button images, disposing the field-naming form on both exits, disposing the timeout form before nulling it, and the guarded timer restart. The `TotalSeconds` fix applies here and to only one other task pane, in its animation check. Tests should cover four things. A last click more than a minute back, with a small seconds remainder, must enable the button. Repeated animation ticks must dispose each replaced image but never the current one. Cancel and OK on the field-naming prompt must both dispose it. The wait timer must not be restarted once the worker is no longer busy.